When we ask for the element with the highest utilization under a specific load combination, the load combination is ignored. The element is picked by its maximum over all load combinations. The maximum utilization for that combination is then read from an element that may not govern it, so the reported value can be too low. Elements should be ranked only by their results for the requested load combination, for compression, tension and shear alike. Then the overall maximum for a combination is correct.

GetElementMaximumUtilization already accepts a loadCombinationGuid, but it never passes it on. It calls GetMaximumUtilizationElementGuid with only the element list and the detach flag. That helper loads every dimension result for each shell element through DimensionResultRepository.GetDimensionResults and keeps the strictly largest utilization. Elements are sorted by Guid, so ties go to the first one, and the maximum starts at -1 so an element at 0 can still win. Because results from every combination compete, the chosen element is the global worst. The caller then calls GetMaximumUtilization for that element and the requested combination, and it can get a value that is not the true maximum for that combination.

I'll add an optional nullable loadCombinationGuid to the helper and filter the results on LoadCombinationGuid before the loop. When the guid is null, nothing is filtered, so other callers keep today's behaviour. I prefer this to filtering in the caller because the per-result loop and the missing-edge handling stay in one place. GetElementMaximumDetachUtilization also takes a load combination, and it still needs a look to decide whether it should pass it too. In the calling service, tension and shear must now pass loadCombinationGuid, and its comment needs updating to match.

There is one edge case. If an element has no results for the requested combination, it simply contributes nothing. If no element has any, the helper falls through to whatever it returns today, and that path deserves checking. A test should use two elements where one governs combination A and the other governs combination B. It should assert that each combination picks its own element, and that a null guid still picks the global worst.